The password slot identifiers are being renamed across the project, and the protection-password settings view model still refers to the old slot names for P1, P2 and P5. Until it follows the new names, the project does not build. The screen must keep behaving exactly as it does today. Each text box loads the decoded plain text for its slot. An empty entry resets that slot. A non-empty entry updates it. Each value and its V companion are written to the application settings, with the P5 entry still stored under the W5 names.

The view model reads and writes four password slots through the `Passwords` identifiers. In the constructor, `_PasswordP1`, `_PasswordP2`, `_PasswordP5` and `_PasswordTEA` are filled from `GetPlainText`, so the text boxes show plain text rather than the stored form. On save, each of the P1, P2 and P5 blocks does one of two things. An empty or null entry calls `InitPassword` with empty value and V strings. Anything else goes through `SetPassword`. After that, the value and its V companion are copied from the container into `appSettings`. The P5 slot lands in the `ProtPasswordW5` pair, as the comments already explain. The slot keys for P1, P2 and P5 are probably being renamed to `PW1`, `PW2` and `PW5` in the enum definition, and this file has to follow. TEA keeps its name. The reason for the new names is not clear from here. My guess is that it separates the slot keys from the `PasswordP1`-style property names that this class and the container use.

I only swap the identifiers, P1 for PW1, P2 for PW2 and P5 for PW5, in every `GetPlainText`, `InitPassword` and `SetPassword` call. The empty-entry reset, the `SetPassword` path and the mapping into the settings stay as they are. I leave the container property names (`PasswordP2`, `PasswordP2V`, `PasswordW5` and so on) and the settings keys alone. Renaming those would change stored settings and reach well beyond this rename. The P5-to-W5 naming quirk stays too, and its comments still describe it correctly. I still need to search the rest of the project for other uses of the old slot names, because any leftover reference will fail to compile.

The real risk in a rename like this is mixing up two slots. A test should load known values into each slot and check that the matching property shows its own plain text. It should then save and check that each settings pair gets the right slot, especially that the P5 entry ends up in the W5 pair. It should also check that an empty entry still resets only its own slot.